When a mood or body is picked through the message form (sending UseItem or UsePlayerBody to LevelUI), the mood or body menu closes as it should, but afterwards pulling the matching trigger (LT for moods, RT for bodies) fully no longer reopens it. The trigger should reopen the menu after any close, so players are not left unable to open it.

ToggleMoodBG and TogglePlayerBodyBG set the slider's EndWidth and call ToggleMenu, but they never touch moodState or pBodyState, which record what the trigger thinks the menu's state is. The trigger path probably keeps those flags in step when it opens or closes a menu itself. The message path closes the menu through the same toggle, though, and leaves the flag saying "open". The next full pull then likely looks like no change, so the menu stays shut. I plan to set the flag inside the two toggle methods, from the opposite of the slider's IsExtended just before toggling. Every open or close, whether from the trigger or a message, then leaves the flag matching the menu. Patching only the UseItem and UsePlayerBody handlers would fix this case but leave any other caller of the toggles out of step.

The tests in LevelUITests should check both menus. For moods, the test holds LT partway (hold LT 0.5) while the menu is in play, sends UseItem "Happy", and checks that the mood changed and MoodMenu.IsExtended is false. Then a full hold of LT must extend it again. The body test first opens BodyMenu with a full RT hold, holds RT partway, sends UsePlayerBody "Stretch", checks pBody and that the menu is closed, then checks that a full RT pull reopens it.